GetValue accepts a getDefaultValue callback, but a missing or unconvertible setting still comes back as the type's default, such as 0 or null, when exceptions are off. Callers who pass a fallback expect it to be used in both cases. I want the supplied fallback returned whenever a lookup fails quietly, and default(TResult) only when no fallback is given. When canThrowException is true, behaviour should stay as it is, with exceptions and the key attached.

Today GetValue reads the raw string and hands it to ConvertValue along with canThrowException. On the missing-value path it only throws ValueNullException when throwing is enabled. Otherwise it never consults getDefaultValue, so the caller's fallback is ignored. The conversion path has the same gap. With canThrowException false, ConvertValue quietly yields the type's default, and GetValue has no way to tell a failed conversion from a real value. So on the missing path I assign getDefaultValue() when it is non-null and default(TResult) otherwise. I rather not teach ConvertValue about fallbacks, because it does not know the key or the caller's intent. Instead I ask it to throw whenever throwing is enabled or a fallback exists. Then, in the existing ValueConvertException catch, I return getDefaultValue() when canThrowException is false.

That early return relies on ConvertValue throwing only when its flag is true. In that case, with canThrowException false, the catch is reached only when getDefaultValue is non-null. I should confirm that in ConvertValue, since a null callback there would fail. When canThrowException is true the catch still attaches ex.Key and rethrows as before. The doc comments on the class and method need updating to mention the fallback. Tests should cover a missing key with and without a fallback, an unconvertible value with a fallback, and an unconvertible value with canThrowException true, which must still carry the key.